A formula that is only a value wrapped in brackets, such as "((2))", does not come out as that value. It should give 2, as "(2) + 1" and "(((1 + 2)))" already do. An input like "5 6", which is two values, must still be reported as an error.

When the parser prepares a term, it looks for the term part with the highest priority. If it finds one, it copies that part into Term and cleans the sub-term. If it finds none, nothing happens and the code goes straight on to raise ParsingDepth and continue. A term like "((2))" has no function in it at all, so it falls through that path without being reduced. The surrounding brackets are probably what trips up the later handling.

My plan is to add an else branch to the existing check. It trims spaces and brackets from both ends of the term. If what remains contains no functions (TermFunctions is empty) and has no inner space or bracket left, it is one plain value, and I return it through SolveQuotations. A check this narrow leaves "5 6" alone, because the inner space makes it fall through to CalcTerm, which still reports the error. Mixed cases like "(2)(3)" also keep their inner brackets and take the normal path. A test should pin down that "((2))" gives "2", next to the existing nested-bracket cases.